The audit application has no place to review social insurance turnovers month by month. Auditors need a page listing each month's debit and credit next to the accounting figures, with running totals and differences. Credits should be typed as positive numbers but stored as negative. Editing one month's credit should immediately refresh the totals that depend on it, without reloading the page.

The tests in this class already follow one pattern. They log in, open a page, find a cell's index by looping over `getCellAttributes` with the page's `PageCellsKey`, post an `UpdateValue`, then check `getRelatedCellsValues`. The preceding test asserts related values such as "0,00" and "500,00". The social insurance turnovers need the same treatment: rows in `AuditAccounts..SclScrTurnovers` keyed by `MonthId`, shown on an add page and compared month by month. The page probably needs a new table or view, a page definition, and cell dependencies so that totals later in the year follow an earlier month. Those pieces are in other files, and I still need to check how similar pages declare their related cells.

For the test, I seed January's Credit as -200 and expect the January row to read 200,00 both where the credit appears and in the cumulative figure, plus the other computed columns in order. The exact meaning of each of the nine numbers depends on how I define the columns, so the expected string has to match that layout. Then I set February's credit to 50 with writeNegative on. I need to pin down two things: the database stores -50.00, and some related cell now shows 250,00, meaning the running credit total was recalculated across months. Finding the cell index by its TableId, ColumnId and RowId keeps the test independent of the cell ordering.